The views that use VAMessageBox name their icon in several different ways: DPI.UI.MessageIcon in one place, DPI.Windows.MessageIcon in another, PRINENOR.Core.MessageIcon in a third. The icon belongs with the controls library's message box. Mixing enums from unrelated namespaces is fragile and confusing, and it may not even match what VAMessageBox expects. I want every view to pass the same icon type in one consistent short form. The error and information messages, their resource keys and the Yes/No flow after a write must all behave exactly as they do now.

In this view, VAMessageBox is used in four places, and all of them spell the icon as DPI.UI.MessageIcon. The read-failure path shows ErrorIcon with res_FailedToReadData. The permission-changed notice on close shows InformationIcon with res_PermissionChangedRescanMessage. After a successful write, a Show_YesNo prompt compares its result to MessageBoxResult.Yes and, on Yes, reloads through ViewModel.LoadDataFromDevice and AddItemsSourceToDataGrid. The write-failure path shows ErrorIcon. Other views spell the same argument as DPI.Windows.MessageIcon or PRINENOR.Core.MessageIcon. So VAMessageBox callers reach for whichever enum happens to be nearby, and not for one owned by the controls library. That is the real problem.

I plan to write a bare MessageIcon at every call and let name resolution pick the controls-library type. This view sits in namespace PRINENOR.Controls.Views, so the enclosing PRINENOR.Controls namespace is probably searched before the file-level using directives, and MessageIcon there should win. In a file whose usings could make the bare name ambiguous or wrong, such as one importing DPI.UI, I add an explicit using alias to PRINENOR.Controls.MessageIcon rather than fully qualifying every call. I could instead keep the long names and just correct the namespace in each one, but short names tied to a single definition are easier to keep consistent. The other view files need the same treatment, and the whole build needs a check that no caller still passes a foreign enum.

The member names ErrorIcon and InformationIcon stay the same, and so do the resource keys, the title key, the trailing true argument and the Yes/No branching. Whether the controls enum maps those members to the same visuals as the old enums still needs a look. A test should pin down that each path, read failure, write failure, write success and the permission-changed notice, shows the expected icon kind. It should also check that answering Yes after a write still reloads the grids and answering No leaves them untouched.